The ThreadRoute, Gait and OnDanger settings spell out their default values and allowed values as bare strings such as "StartPoint", "Mix" and "KeepWalking". The code that later reads these settings has to match the same words, so the spelling lives in two places. A typo or a rename on one side would make a setting quietly stop working. Destination already avoids this. The other three settings should take their names from the same place the walking code uses. Existing config files must keep working, so the words players see and type must stay exactly as they are.

Right now the config binding sets Destination's default and its AcceptableValueList from Route.Bed, Route.LastSpawn and Route.WorldStart. ThreadRoute, Gait and OnDanger use string literals for both the default and the list. ThreadRoute uses "StartPoint", "FollowTrail" and "Off". Gait uses "Walk", "Run" and "Mix". OnDanger uses "KeepWalking" and "HandBack". Wherever the mod decides which route, gait or danger response applies, it probably compares the bound value with these same words. That code probably refers to names on StaggerHome. Nothing ties the literals in the binding to those names, so they can drift apart.

The fix is to point the binding at StaggerHome.StartPoint, StaggerHome.FollowTrail and StaggerHome.ThreadOff, at StaggerHome.Walk, Run and Mix, and at StaggerHome.KeepWalking and HandBack. This matches the Route pattern that Destination already follows. No other file changes, so these members must already exist on StaggerHome. I still need to check that they are const strings, or at least static readonly strings, and that the comparison code really uses them. Otherwise this only moves the duplication somewhere else. I could add a new holder type like Route for these values. I won't, because StaggerHome already appears to own these names, and a second home for them would bring back the problem.

The main thing to get right is the string values. BepInEx writes the chosen value into the .cfg file and checks it against the AcceptableValueList. If StaggerHome.ThreadOff were anything other than "Off", an existing config with ThreadRoute = Off would fail validation and fall back to the default. So each constant must hold exactly the word it replaces, including case. "ThreadOff" is clearly just a code-side name that avoids a clash with some other "Off"; the stored word has to stay "Off". Defaults must also stay the same: StartPoint for ThreadRoute, Mix for Gait and KeepWalking for OnDanger. The description strings describe the options in prose using those words. They remain literals, which is fine as long as the values themselves don't change.

Nothing else needs to change in the binding. Descriptions, sections, keys and the other settings such as MixRestBelow, JumpObstacles and EnemyRadius stay as they are. I should search the rest of the project for any remaining literal comparisons, such as == "Mix" or == "HandBack", and switch them to the same constants. Only then does the config side and the logic side share a single spelling.

A test should pin down that each setting's default and acceptable list are the same strings as before, in the same order. It should also check that a config file containing each allowed value loads without being reset. Finally, for each value, the walking logic should choose the matching behaviour: ThreadOff should ignore Thread and use Destination, and HandBack should stop the walk when danger is seen.